The services tests do not yet cover a player who turned on Facebook (and was granted the Facebook stars) but never logged in. In that state the menu rank widget first shows the rank as if connected. Once the login it asks for is refused, it should fall back to the login button. Friend progress should also fetch nothing when there is no save server. A regression here could leave a stale rank on screen, start a useless fetch, or log exceptions, so this path needs a guarding test.

The existing service tests set up Settings, PlayerPrefs and the menu game state, then step the engine. None of them follow a player whose "useFacebook" and "faceBookStarsGranted" prefs are true but who never logged in. I want a test that enables the Google friends menu and friend progress in Settings. It creates an FBRank, filling its joinButton, loginButton, rankLabel, rankValue and trophy fields by reflection, and an FBFriendProgress with a bubble template. Its OnGetFriendProgressComplete callback records whether a fetch finished.

For the Facebook SDK to initialize at all, the menu's internet check has to succeed. So I run a StaticServer serving a version file. I call InternetAvailability.CheckAvailability against it before entering the menu, so the menu probably reuses that fresh result rather than starting its own check. Right after the rank object is enabled, the stale prefs should show rankValue with the login button hidden. After running the engine for four seconds, the login the rank asks for is refused in the test environment, and I expect "useFacebook" to be cleared.

Toggling the rank object off and on then re-reads that state. The test should pin down that loginButton and rankLabel are active, and that joinButton, rankValue and trophy are all inactive. For friend progress, calling SavePlayerGameData with no save server configured, then stepping once, should leave the callback unset and friendInfo empty: the fetch never starts rather than failing. I finish by asserting Engine.ExceptionsLogged is empty, as the neighbouring tests do. That catches any null reference in this half-initialized Facebook state. Only the test file needs to change.